The toolbar activity base class finds its toolbar and recognizes the Up/Home menu item by raw integer IDs. These break silently whenever the generated resource IDs change. Both lookups should use the named resource identifiers so setup and back navigation keep working across rebuilds.

Right now OnContentChanged calls FindViewById<Toolbar> with the literal 2131297176. OnOptionsItemSelected compares item.ItemId against 16908332 to catch the Home/Up button and call OnBackPressed. The app-level number is an aapt-generated value that can shift whenever resources are added or reordered. If it drifts, the lookup returns null, the method quietly returns early, and no action bar is set. The other number is the framework's home ID, stable in practice but unreadable. I'll use Resource.Id.toolbar and global::Android.Resource.Id.Home. The global:: prefix matters because the app's own Resource class probably shadows Android.Resource inside this namespace.

The same magic-number pattern appears elsewhere, in the splash activity's layout and view IDs and the birthday notification icon, so those move to Resource.* names alongside this. I still need to confirm that a view with id toolbar exists in the layouts that use this base. Tests should check that the toolbar is found and set as the support action bar, and that the Home item triggers back navigation.